The trap's trigger handler is called `OnTriggeredCo`, which suggests a coroutine even though it is a plain void method. The name misleads anyone reading or extending the trap code. It should be renamed to reflect what it actually is, with no behaviour change.

In `Trap`, the private method `OnTriggeredCo(ZombienBase entity)` returns void and sets `_tripper` and `_active` directly. The "Co" suffix conventionally marks a coroutine that returns an enumerator and is started with StartCoroutine. This method is neither, so the suffix is misleading. It is called from two places. One is the interaction path, which fires when `CanTrigger()` holds and `TrapSpec.ManuallyTrigger` is set, and passes null. The other is the trigger-enter path, which passes a living `ZombienBase`. I'll rename it to `OnTriggered` and update both call sites. I'm not adding a coroutine wrapper.

Because the method is private, nothing outside the class can call it by name. Other changes in the project probably touch related code and still need a look for any reflection or string-based invocation, such as SendMessage using the old name. Behaviour must stay identical. A test should confirm that a manual interaction and an entering live zombie both still activate the trap and record the tripper, null in the manual case.